The test checking that a user's saved report columns take priority over a target's default columns is built on the O365Users report and the Users target, which probably no longer fit the test. It should use the LicenceUsage report over the MicrosoftOffice365License target instead, so it keeps guarding this behaviour.

ReportColumns_UserChoiceOverTheTargetsColumns has three steps. It first asserts that, with nothing saved, AttributeInfo.GetReportColumns gives back the keys of TargetDetail.GetTargetDetail(...).Columns. It then saves a column list through UserReportColumn.SavedReportColumns and asserts that exactly that list comes back. Finally it saves an empty list to reset the state. Right now it runs against "O365Users" and "Users" with DisplayName and Department. My guess is that this pairing, or those column names, no longer lines up with the targets that TargetDetail knows about. I still need to check that before relying on it.

I'll keep the same three steps and point them at "LicenceUsage" and "MicrosoftOffice365License", with AccountSkuId and ActiveUnits as the saved choice. Those names are probably real columns on the licence target, and that needs a look too. The test should pin down three things: the default case matches the target's Columns keys, the saved order comes back exactly, and the empty-list reset runs under the same report name so no state leaks into other tests. I don't expect any production code to change.